The bonus level's start countdown plays in reverse order relative to how it should read. When CountPasosStartBonus steps through 1, 2, 3 and then Go, the screen currently shows the "3" image first and the "1" image third. Players should instead see the numbers rise as 1, 2, 3 before Go. As it stands the sequence reads as 3, 2, 1, Go. The bonus countdown should show its images in the order 1, 2, 3, Go so that the step number and the displayed image match.

In the draw code for the bonus countdown, each value of CountPasosStartBonus picks one texture. Step 1 draws bonustext3, step 2 draws bonustext2, step 3 draws bonustext1, and step 4 draws bonustextGo. The result is a 3-2-1-Go display. The wanted behaviour is for step 1 to draw bonustext1 and step 3 to draw bonustext3, so the image and the step agree. The cause is just those two textures being swapped in the step 1 and step 3 branches.

The smallest fix is to exchange those two textures in the first and third branches. I leave the step counting, the timing and the Go branch alone. Every branch computes its centred position from bonustext1's Width and Height, and the nearby comment says all countdown images are assumed to share those dimensions. The positions therefore stay the same, and I keep that assumption rather than measuring each texture. Someone could reorder the step numbers instead, but that would touch whatever code advances CountPasosStartBonus. Swapping which texture each step draws keeps the change local.

The existing bonus-level test has to follow the change. It swaps in solid-colour textures and checks the colour of each frame in order. Its setup assigns numbers[0] to bonustext3 and numbers[2] to bonustext1, which fits the old order. I'll reassign so numbers[0] goes to bonustext1 and numbers[2] to bonustext3, and rename the test from "CountsDown321Go" to "Counts123Go". The test should still pin down that the four colours appear in sequence during the countdown.